The HUD has no way to reach the headquarters' overview. A player who has placed the headquarters cannot open its styles list or use its relocate button, and tests can only relocate the headquarters by creating the overview by hand. Once the headquarters stands, the HUD should offer a button that opens and closes the overview, and the overview should include a working relocate button.

Right now the HUD builder adds pointer hints, the construction bar's HQ button, the construction bar, map layers and panels. Nothing places an HQOverviewUIViewModel in the HUD, so the relocate test makes its own bare GameObject and calls RelocateHq directly. That never goes through anything a player could click. The base game reaches the overview from the main toolbar, through a MainUIToolButton on a MainUIToolbar. I want to build the same way rather than add a standalone button, so the toolbar logic itself decides when the button shows, which should be once the HQ stands.

Under the HUD I create an inactive HQOverview child that holds the view model and a Relocate button wired to RelocateHq. I also build a Toolbar with an HQOverviewButton that toggles the overview's active state, then add MainUIToolButton and MainUIToolbar and activate the toolbar. Tests should find the button by name, click it, click relocate, and check that the HQ is removed and can be placed again. They should also check that a relocated HQ is refused in a competitor's region.